Characters misbehave in a few ways. Shortly after starting to walk, a character's scale no longer stays at its original (1, 1). A kid who leaves the snake far from the origin wanders off instead of stepping a short way. Both should be fixed and covered by tests.

In Start, PlayerController records defaultPlayerSize but never sets targetPlayerSize. That field probably stays at its zero default, so any walk-time scaling pulls the character toward zero instead of back to normal. LeaveSnake passes Random.Range(transform.position.x - 7, transform.position.x + 7), and the same for y, into Walk. Walk probably treats its arguments as offsets from the current position, so a kid at (40, 30) heads to roughly twice that. The fix is to pass plain offsets in -7..7. I prefer that to changing what Walk means, because other callers rely on it. Separately, Update overwrites animPlayer.speed every frame, which wipes the random speed of 'other' characters. I'll apply the game speed only to the other player types.

For tests, I'll check localScale right after Engine.Run(0.2f) in the walk test and expect (1, 1). In the snake test, I'll spawn a kid at (40, 30) and call LeaveSnake. The walk should end within 1 second, and the kid should stop within 7 units of the start on each axis. Near the origin, the old absolute and offset readings give similar results, so a far-away start is what exposes the bug.